The graph component crashes when ValuesForGraph contains an item without a '|' separator, most commonly the empty item left by a trailing ';'. Such items should simply be skipped, so that the graph still renders from the well-formed entries and callers are not forced to trim their input.

Today the component splits ValuesForGraph on ';' and adds every piece to ValuesList unconditionally. Later, while building the table, each item is split on '|' and element [1] goes to Convert.ToDecimal. An item with no '|' gives a one-element array, so indexing [1] throws. A trailing ';' always yields an empty last item, which is the usual trigger. The comment there even records that behaviour as a known throw.

I want to filter at the point where ValuesList is filled, keeping only items that contain '|'. That way the render loop can go on assuming well-formed items. Guarding inside the render loop would also work, but filtering once keeps the list itself clean. The render comment then needs to say that such items are left out rather than that they throw. This does not help an item like "a|" or one whose value is not a number. Those still fail in Convert.ToDecimal. Tests should check that a trailing ';' and an empty string render without error, and that valid items keep their order and values.